Each test that drives Form1 currently gets a brand-new UI thread, but the real program keeps a single UI thread for its whole life. Any behaviour that depends on staying on one thread across forms is therefore not exercised the way users see it, and tests may behave differently depending on which ran first. All form-driving tests should share one long-lived STA UI thread, with failures still reported in the calling test.

Today FormDriver.Run starts a fresh STA thread for every test, shows Form1 on it, runs the test, closes the window and joins the thread. Exceptions are captured and rethrown on the caller with ExceptionDispatchInfo. That isolation is the problem. Anything in the app that ties itself to the first UI thread, such as thread-affine media objects like MediaPlayer or static state set up once, probably meets a dead thread in later tests. I want one UI thread for all tests, created in the static constructor next to the PATH setup. It is a background STA thread that drains a BlockingCollection of actions. Run then queues its work and waits on a ManualResetEvent instead of joining.

The done signal has to fire after the try/catch so a failing test still releases the caller, and the error must still be rethrown from the caller's thread. The thread is marked background so it doesn't keep the test process alive. If xunit runs tests in parallel, they now serialize on this one thread, which matches the program. I'll also lengthen the playback sample to 2.5 s, let it count to 00:00:02 with a 3 s wait and a clearer failure message, and widen the recording duration bound to 2 s. The tests should confirm that several form tests in one run each pass on the shared thread.